In the back office, a file picked on an invoice's attachments panel can end up on the wrong invoice. A large file takes a while to read, and if the user opens another invoice during that time, the file is saved to the newly opened invoice instead of the one it was picked on. Attachments are bookkeeping evidence, so a file filed under the wrong invoice is a real error that is hard to notice. A file should always stay on the invoice it was added to, however long the read takes and whatever is opened meanwhile.

In `InvoiceAttachmentsPanel`, `AddAsync` runs inside `RunAsync`. It opens the picked file's stream with a 30,000,000-byte limit and copies it into a `MemoryStream`. Only after the copy finishes does it call `Owner.AddAsync(InvoiceId, ...)`. Both `Owner` and `InvoiceId` are read at that moment, from the component's current state. The copy is awaited, and for a big file that wait is long. While it runs, the parent can render the panel again with a different `InvoiceId`, and probably a different owner source. When the copy ends, the add goes to whatever invoice is showing then, not the one the user picked the file on.

The fix is to read `InvoiceId` and `Owner` into locals at the very start of the handler, before the first await, and use those locals for the add. That ties the upload to the invoice that was on screen when the file was picked. I could instead cancel the upload, or throw the file away, when the parameters change. But the user chose the file for a particular invoice, so keeping it there is the least surprising result, and it takes two lines with no extra state.

The reload after the add still reads `Owner.AttachmentsAsync(InvoiceId)` with the current values. That is what the panel should show now, since it reflects the invoice on screen. I leave it as is. Whether the list briefly shows the wrong invoice's items during a switch probably depends on how parameter changes reload `_items`, and I still need to check that. Oversized files still fail in the read and go through the shared error handling, so the new locals change nothing there.

The test has to hold the read open at the right moment. I render the panel for invoice 1 with an in-memory `IOwnerFiles` that records which owner id each add targets. I fire `InputFile.OnChange` with a fake `IBrowserFile` whose stream waits on a `TaskCompletionSource` before returning bytes. While that upload is pending, I re-render the panel with invoice 2, then release the read and await the upload. The assertion is that exactly one add happened, and it was for invoice 1. The file needs a `using` for `Microsoft.AspNetCore.Components.Forms` to reach `InputFile` and `InputFileChangeEventArgs`.